The menu-screen description should say which dialog is up (confirmation, buy message, failure message, crystal, prestige), but it misses them. Those panels are found by guessed scene-object names that probably don't match the game's panels. Tests and agents read this description to decide what to tap next, so an open dialog must be reported reliably. The "please wait" state should appear as a short note rather than a dump of its texts.

The description today lists the rows of the current MenuPanel. It then loops over six names, including "PleaseWaitPanel", and looks each one up with Find(name) as a scene GameObject. If the lookup comes back and is active, it prints the panel's texts. The names in that list are really the names of MyGameManager's fields: confirmationPanel, BuyMasseagePanel and the rest. The objects those fields point to probably have different names in the scene, so the lookup misses or finds the wrong object. The new tests already reach these dialogs through the manager field (Field<UIPanel>(Manager, "confirmationPanel")). That is the source of truth.

So I'll take the MyGameManager from EngineHost.Objects and read each field with Scenes.Get. I cast the result to UIPanel and check activeInHierarchy on its gameObject. PleaseWaitPanel stays a lookup by name, and its line becomes just "Please wait", since its texts add little. If no manager exists, First throws, and a field that is null would also throw. Both are acceptable here because the menu only exists with a manager. A test should open the confirmation or crystal panel and check that its name appears in the description.